The random spawn-point index in the job setup code, and in the delivery and respawn code as well, is held in variables with profane or unclear names. Give these variables plain descriptive names. Gameplay must stay exactly the same, and the scripts should be readable and fit to share.

In this method I collect every object tagged "InstPoint" into devPoints and pick one index with Random.Range(0, devPoints.Length). That index places both the instHard object, which stays inactive until End shows it on success, and the finishJob object at the same point's position and rotation. The variable holding the index has a profane name that says nothing about its purpose. I am renaming it to pointIndex. That fits the array it indexes and matches finishJob, a field this method already uses. It is a local variable, so nothing outside the method depends on the name.

The same pattern is in DeveleryManager: the index and the spawned finish object there get the same treatment, and that object is also passed to the "arrow" broadcast, to LookAt and to the "posQuest" broadcast. LevelManager's respawn index gets a clearer name too. Behaviour has to stay identical, so I won't touch any ranges or bounds. A test only needs to confirm that the scripts still compile and that instHard and finishJob still spawn at the same chosen point.